The EditBillController selling test stores its own selling bill and line with a hand-written block. That block repeats the bill setup already in the Shop test helpers. Tests should build a stored sale one shared way, so that changes to how a sale is stored happen in one place.

Today the test opens its own DataContext. It adds a SellBill (10:00, 1/1/2020, customer 1), saves, reads back the id, then adds a SellingBill line for the item at buying price 10, selling price 15, amount 3, and saves again. The Shop helper that sells all of an item's stock does the same two-step save through HomeController's _Context. I want one Shop method that takes a context, an item, both prices and an amount, stores the bill and the line, and returns the line. The line carries SellBill_Id, which gives the test the bill id it needs without a second return value.

Here I pass a fresh DataContext, as the old block did. The query still runs through controller._Context, so the saved rows must be visible there. The controller is now created before the sale is stored. Its later query should still find the rows, but that is worth a check. The test's remaining setup stays the same: the filtered SellingBillList and the old list with amount 3.